The SCL parser's CPU-dependent checks compare ParserOptions.CurrentCpu against several unrelated enums: CpuType.S7300, CPU.PLC_S5, TargetRuntimeSystem.S7_300 and IecCpu.S7_1500. Each file uses its own vocabulary for the same setting, so it is unclear which target a check means, and checks can drift out of sync. Every one of these checks should compare against one shared target-CPU type, and behaviour on each CPU should stay as it is.

In this subroutine file there are two S7-300 gates, both comparing CurrentCpu against Options.ParserOptions.CpuType.S7300. The first is in IsConversionWithoutWarning, which returns true at once so that no conversion warning is raised. The second lets a constant POINTER given to an ANY formal bind straight to ANY when the actual is a PLC_ADDRESS. Other constructs name the same property through CPU.PLC_S5, TargetRuntimeSystem.S7_300 and IecCpu.S7_1500, so the property's type and the constants it is compared to no longer agree across files. I am moving everything onto TargetCpu. Here both gates become TargetCpu.AS300400, the value I also use for the reference-section check that used TargetRuntimeSystem.S7_300.

I am not adding a mapping layer that keeps the old enums alive. That would keep the confusion and leave room for mismatched comparisons. The AS300400 name probably covers S7-400 as well as S7-300, so I still need to check whether widening these gates to 400 targets is intended, or whether 400 was already grouped with 300 in the old value. S5 maps to TargetCpu.PLC_S5 and S7_1500 to AS1500. The other files also lose using directives that are no longer needed. Tests should pin three things: the no-warning conversion path on a 300-class target, the POINTER-to-ANY binding for a PLC_ADDRESS actual there but not on 1500, and unchanged warnings on other CPUs.